The message box helper in the user interface layer is hard to read. Every static member is called through the full class name from inside the class itself. The right-to-left option combination is typed out again in each right-to-left overload, so the three copies could drift apart. This is part of a wider readability pass over the UI code, which also covers unclear names and magic numbers elsewhere. The goal is cleaner code that is easier to maintain. Message boxes must look and behave exactly as they do now in both left-to-right and right-to-left modes.

The three public Show overloads in MessageBoxFactory check the static RightToLeft flag and dispatch to a left-to-right or a right-to-left private helper with the same arguments. Each reference is written as MessageBoxFactory.RightToLeft or MessageBoxFactory.ShowLeftToRightMessageBox, even though the calls are made from inside that same class. The three right-to-left helpers each pass MessageBoxDefaultButton.Button1 and then the literal combination MessageBoxOptions.RightAlign | MessageBoxOptions.RtlReading to MessageBox.Show.

Nothing is broken. The problems are noise and duplication. The qualification adds nothing inside the declaring class. The repeated flag combination is the one thing that defines what "right-to-left" means for these dialogs, and it lives in three places. If someone later adjusts it in one overload and forgets the others, the dialogs become inconsistent. This matches the rest of the pass: in other UI files, misspelled names such as gripOffet and colotToFill are fixed, and raw numbers such as -513 are replaced with expressions over named constants.

I will drop the class-name prefix and give the option combination a single name, RightToLeftMessageBoxOptions, that all three right-to-left helpers use. I considered folding the three helpers into one method with optional owner and icon parameters. I decided against it because that changes the shape of the class and MessageBox.Show has distinct owner and no-owner overloads. A named value keeps each helper a one-line pass-through and removes only the real duplication. Because MessageBoxOptions is an enum, the name can be a const holding the same bitwise OR, so the value passed to MessageBox.Show does not change.

Removing the qualifier is safe only if nothing else named RightToLeft is in scope. The class is static and cannot inherit Control.RightToLeft, so the bare name still resolves to the class's own flag. I should still confirm that no using directive or nested type introduces a conflicting RightToLeft. The left-to-right helpers probably need no change, but I will look at them to be sure none repeat options I should also name. The default button stays Button1 everywhere.

Behaviour should be identical, so a test should pin down two things. First, the dispatch: Show goes to the right-to-left path exactly when RightToLeft is true, for all three overloads. Second, the options value: the named value must equal RightAlign | RtlReading. Message boxes are modal and hard to drive in tests, so asserting on the value directly is the practical check. After that, a manual look at one dialog in right-to-left mode is enough.